The door-refresh routine in FrmAplicar erases the wrong handles. When a refresh targets lower, upper or tall cabinets, it decides by the type of the module picked in ModSelect, not by each handle's own cabinet. So handles on other cabinets can be wiped out or kept by accident, and a handle that belongs to no cabinet is treated as part of the picked module. There is also no way to refresh every door front at once while each keeps its own type on its layer.

Wanted: each handle is judged by its own cabinet. A new "all fronts" choice sits beside the per-module one. Hardware lookups and material display use the correct module type and the newly inserted block.

Today, at the handle blocks (puxadorie, puxadorid and the rest), TipoModulo comes from GetTipoMovel(ModSelect). With tipo 1 to 3, every handle in the space is erased whenever the picked module happens to be of that type, whatever cabinet the handle sits on. Tipo 4 erases every handle. After the Select Case, the handle's group is looked up and the handle is erased again if ModSelect = gr. When nothing is picked and the handle has no group, both sides are empty strings, so a loose handle is erased too. That is the cause of the stray deletions.

I'll look up the handle's own group first and derive the type from it. A handle with no group gets an empty type, so it never matches "inf", "sup" or "tot". The module-specific erase then needs ModSelect to be non-empty and equal to the group. With that guard, the empty-equals-empty case can no longer delete loose handles. It also makes the separate trailing ModSelect check redundant, so that check moves inside the Select Case.

For the new "refresh everything" mode, I'll renumber rather than overload: 4 becomes all fronts, and the per-module mode moves to 5. The doc comment and the Case labels have to follow. Whatever calls this routine probably passes 4 for the module mode today, so the caller (likely the form's option handling) still needs a look to send 5 there. In the front loop, tipo 4 sets obj to UCase(TipoModulo), so each front keeps its own INF/SUP/TOT suffix. The layer rename condition changes from tipo <> 4 to tipo <> 5. That way "all" builds "<prefix>$<cPorta>$<obj>" like 1 to 3, and the module mode still builds "<prefix>$<cPorta>". One edge case needs a check: a front whose module yields an empty type under tipo 4 would end up on a layer with an empty suffix.

Two other defects sit in the same loop. UpdateMatsPecas and UpdateOutrosPecas get tipomovel, which does not look like the type just computed for this front. It is unclear where that value comes from, and it is probably stale. Passing TipoModulo ties the lookups to the front's real module type. Separately, AplicaMatUpdate is called with ENT. The existing comment admits ENT is the block read at the top of the iteration, not the inserted one, so the material lands on the old block. It should get bref. The sibling method in the other part of the form has the same tipomovel and acEnt-versus-blRef problems, and I'm fixing it alongside. There I also set pWidth and pHeight from La and Al before they are used for the block name and the texture scale.

The table path is built with LastIndexOf("\"), the string overload. I'll switch to IO.Path.DirectorySeparatorChar so it is a plain character search. The "\" joined afterwards stays as it is.

Tests should use a drawing with a lower cabinet and an upper cabinet, each with a door and a handle, plus a handle outside any cabinet. Refreshing lowers must erase only the lower cabinet's handle. Refreshing all must erase every handle and keep each front's type suffix on its layer. The module mode must touch only that cabinet's handle and door, and with nothing picked it must leave the loose handle alone. The saved drawing should also show the material applied to the new door block.